In the user EEPROM list, double-clicking or editing the blank separator row between the string and float groups is treated as if it were a cell. It should not edit anything and should instead tell the user to select an item to edit, just as when nothing is selected.

The edit handler, userEpromEditButton_Click, only checks that SelectedIndices has at least one entry. It then maps the selected row to a cell type and number. The blank row that separates the groups passes that check even though it has no value column. So the handler goes on to compute a cell from a row that stands for none, which probably means it edits the wrong cell or fails. The fix is to also require that the selected item has more than one SubItem. That way the blank row falls through to the same branch as an empty selection. Checking the SubItems count fits better than hard-coding separator indices, because it doesn't depend on how many strings come before the floats. The same handler exists in both GUI projects, so both need the guard.

For the test, I extend the existing double-click test. It selects the row at index 17, which in that fixture sits between the strings and the floats, and calls OnMouseDoubleClick under a DialogCloser. The test should assert that exactly one dialog appears and that its text contains "Please select an item to edit". That pins the blank row to the no-selection path and not to an edit dialog.